In a detail export of cash sales, the day-wide payments (account credits exported as AR receipts, non-sale payments, and earlier-dated payments for today's sales) are meant to go out once per store, terminal and date. They can currently be exported more than once in one run, which duplicates receipts in the accounting system. They should be exported exactly once per detail run.

Today the guard in the cash sale export compares a remembered string against sStore, sTerminal and sDocDate joined with pipes. It is cleared at the start of the detail run and set after the day-wide block finishes. The flaw is that sDocDate belongs to whichever receipt reaches the block, while the run itself is scoped by the sDate passed into the detail export. If receipts within one run carry document dates that differ from each other, probably through formatting or a timestamp part, the key changes, the guard fails, and the day-wide payments go out again for a later receipt. Building the key from sDate instead would still tie correctness to matching string formats. Since the detail run already covers exactly one store, terminal and date, a key adds nothing.

I am replacing the string with a boolean, bDayPaymentsDone. It is reset to false where the string was cleared, before the items export, and set to true at the end of the block. The condition then reduces to a DETAIL run that has not yet done its day payments. One thing is unchanged: if an exception stops the block before the flag is set, a later receipt retries it, as before. A test should run a detail export over receipts with differing document dates and check that the day-wide payments appear once. It should also check that two consecutive detail runs on the same instance each export their own day payments.